The property-grid XML code is hard to read and review. Fields and locals have names that say nothing: `_arg` for the settings file path, `value1`/`value2` for two unrelated flags, and `title`/`colour`/`align` for default values. Digit checks compare against raw character codes, and the known-colour lookup loops over bare integers. The colour editor gives its RGB parts misleading names, and temporaries such as `ttt` clutter other helpers. I want these read clearly, so the next bug fix in this area is safe, with no change at all to what the grid reads, writes or shows.

The Operations class keeps the settings file path in a field called `_arg`, and most of its methods open a fresh XmlOperations cursor on it. The record-update method is the hardest to follow. It uses `value1` to mean "a record with these keys already exists" and `value2` to mean "DeleteEmptyDatasFromXml emptied every property, so values are set rather than appended". It keeps the Font, Colour and List defaults in `title`, `colour` and `align`. The branch that appends a new record depends on both flags, so a reader has to trace each assignment to learn which flag is which. I'll rename these to `_propertyXmlFile`, `recordFound`, `cleared`, `defaultFont`, `defaultColour` and `defaultAlign`. The class summary and the comment above the append branch name these symbols, so they change too. The `optrs` parameter of DeleteEmptyDatasFromXml becomes `doc`, matching the cursor name used in most other methods.

The same name problem runs through the layers below. Document stores its path as `arg` and XmlOperations passes `arg` to its base, so both become `fileName`. The colour editor is worse. It parses three parts into `alpha`, `red` and `green` and passes them to FromArgb as red, green and blue, and a comment had to warn that the names lie. Naming them `red`, `green` and `blue`, with the array called `parts`, lets that warning go. In the image helper, `ttt` and `t` become `patterns` and `pattern`, and the `(Image)` cast before Graphics.FromImage is not needed.

The digit checks compare against 48, 57, 47 and 58. I'll write them as `'0'` and `'9'` with inclusive or exclusive bounds, so each accepts exactly the same characters. `c > 57 || c < 48` becomes `c > '9' || c < '0'`, and `c > 47 && c < 58` becomes `c >= '0' && c <= '9'`. The colour-name search loops over `count` from 27 while below 168 and casts each value to KnownColor. Looping over the enum itself, from KnownColor.Transparent to KnownColor.YellowGreen inclusive, covers the same range, because those members are 27 and 167 in System.Drawing. The comment will name the bounds that way instead of as numbers.

I'll also drop some one-use temporaries. In the Colour and Font cases of both the grid-property builder and the sub-item builder, GetColor and GetFont go straight into the constructor call. In the list builder, `s1` is just `data`, so `data` is used directly. The `s = data.Substring(...); data = s;` pair collapses to a single assignment to `data`. That is only safe if `s` is assigned again before its next read at the top of the loop, and I still need to check that against the full loop body. I am keeping the control flow as it is, including the reuse of the flag for the return of `doc.Save`, so this stays a rename-only change.

The main risk is a missed reference. Every `_arg`, `value1`, `value2` and `optrs` has to move together, or the build fails. That is loud and easy to catch. A silent error, such as swapping `cleared` for `recordFound` in one branch, would not be caught by the compiler, so I'll compare each renamed condition against the old one.

Tests should show that behaviour has not changed. Adding a record with new keys to an existing file should give the same saved XML as before, both when the table was fully cleared and when values are appended with the separator. Numeric validation should still reject '/' and ':' and accept '0' to '9'. The colour lookup should still return the same first known-colour name for a given ARGB, including edge values such as Transparent and YellowGreen. A three-part and a four-part colour string should give the same Color in the editor as before.